Loading a backup compares its database version with the installed one as text. So a newer backup such as "10.0" is accepted against an installed "6.0", because "10.0" sorts before "6.0". Versions should be compared by numeric value, so a backup from a newer version is refused.

Right now the check runs DBVersion.CompareTo(_backupDbVersion) on strings with culture-sensitive ordering. Cases like "2.1" against "2.0" come out right, but once the major part gains a digit it goes wrong: "10.0" sorts before "6.0", so an installed "6.0" passes a "10.0" backup as Success. I'll convert both sides with Convert.ToDecimal and compare the values with >=. Two-part strings like "6.0" and "10.0" parse as decimals. A version with more than one dot would not parse, and a bare decimal also ranks "2.10" below "2.9". I probably need to check what formats DBVersion and _backupDbVersion can take before trusting this fully. Convert.ToDecimal also depends on the current culture's decimal separator, which is worth a look.

The comment above the check needs rewriting to describe numeric ordering, with "6.0" versus "10.0" as the example. A UI test should write a backup carrying the lineup and "10.0" through SP_BackUpDataBase. Loading it should then be refused before the services stop. The visible message there is MNT_CTL_RESULT_SERVICE_START_NG, because restarting fails in the test environment.